In the account adapters, some names don't say what they hold. In AccountBalanceMapper, the field that holds the EGM balance mapper is named as if it held a balance. Nearby there are misspelled parameters, names that don't match their contents, and mixed "multisite"/"multiSite" casing. This slows readers down. The names should match the project's conventions and what each thing actually is, with no change in behaviour.

AccountBalanceMapper keeps a private readonly AccountBalanceEgmMapper in a field called _accountBalanceEgm. The constructor sets it, and MapAccountBalance calls MapDomainAccountBalanceEgm on it twice: once for BalanceEGM and once for BalanceEGMReservedFBM. A reader of that initializer could take the field for an EGM balance value rather than the mapper that produces one. I'll rename it _accountBalanceEgmMapper. That matches the Mapper suffix OperationRepository already uses for _undoOperationMapper, which it gets alongside a sibling rename. The field is private, so the constructor and the two call sites are the only references in this class, and nothing outside can depend on the name.

The same cleanup goes across the other adapter files. I'll fix the misspelled modelVoucherParamerers, rename truncatedPoints to points, and call the undo out-parameter voucherList. I'll also make the MultiSite controller fields and constructor parameter camel-case consistently. These are renames only; the mapping logic and null handling stay as they are. The public controller constructor parameter name and the public MapPoints and MapVoucherParameters parameter names are the changes that could affect callers that use named arguments, and I'll check those later. The existing mapping tests should still pass without edits, showing that the BalanceEgm and BalanceEgmReservedFbm outputs are unchanged.